Project creation in the Revit interop code fails badly in two ways. When a conversion error happens before any object id has been read, the error handler itself crashes, and the original error is never reported. Mirroring and rotating generic family instances also fails when an outer transaction is already open. Errors should be reported cleanly, and the mirror and rotate steps should work inside the outer transaction.

Both catch blocks set e.Source to failedId and then call DataHelper.AddConvertFailedObject(long.Parse(failedId)). The existing comment admits that failedId is null if the exception fires before any id is read. In that case long.Parse throws inside the catch block, so Utility.ShowError never runs and the original exception is replaced by an argument error. I'll guard the record call with a null check in both handlers and leave ShowError unconditional. That way an early failure still gets shown, just with no failed object recorded. I'm only skipping null and not using TryParse, because a non-numeric id would be a different bug and I don't want to hide it. The comment needs rewording to match.

In the mirroring path, deleting the pre-mirror instance and the rotation step each open a new Transaction on m_rvtDoc. This code probably already runs while another transaction is open, and Revit won't start a nested Transaction. Switching both to SubTransaction lets them commit within the outer one, and the names go away because SubTransaction takes none. The caller's outer transaction still needs a look to confirm it really exists on every path into this code. A test should throw before any id is assigned and check that the error is shown without a second exception. It should also mirror and rotate an instance inside an open transaction and check that only one instance remains.